The barriers panel still asks the unit-of-measure library for its number rounding mode under an old name. The library's rounding modes have been renamed, so this panel is out of step with the rest of the project and probably no longer builds. The barrier results grid (height, velocity and energy minimum and maximum) and the numeric labels on the barrier drawing should keep showing values with a fixed number of decimal places, as they do today: two in the grid, and whatever the user picks in the drawing.

In `CtrMas3Barriere` the results grid `c_bar` sets up columns 2 through 7. These are lengths (H), velocities (V) and energies (E), each with a minimum and a maximum. Every one sets `TipoDatoOpzioniNumero.Arrotondamento` to `UMis.OpzTestoNumero.MetodoArrotondamento.Fisso` and `Decimali` to 2. Further down, the drawing options `m_opzde.OpzTesto.OpzioniNumero` use the same `Fisso` mode. Their decimal count comes from `c_ncs.Value`, clamped at a minimum of 0. So both the grid and the drawing want "a fixed count of digits after the decimal point".

The problem is the name. Elsewhere in the project, the same `MetodoArrotondamento` enum is being used under new member names. `CtrMas3Sezioni` moves from `Fix` to `Decimali`. `CtrMas2Traiettorie` moves from `Considerazione_cifra_a_destra` to `Decimali`. `CtrMas3Mappe` moves from `Accurato` to `CifreSignificative`. Unit names move the same way, for example `UnitaLunghezza.m` to `Metro`. That points to a renamed enum in the UMis library, and `Fisso` here is probably one of the old spellings that no longer resolves.

The question is which new member `Fisso` maps to. There are two candidates, `Decimali` and `CifreSignificative`. `Fisso` together with an explicit `Decimali = 2` means a fixed number of places after the point. That is what `Decimali` expresses. `CifreSignificative` would count significant digits instead. It would show a small energy and a large one with different numbers of places, which is not what these columns have done. The sections panel, with the same H/V/E column layout and the same two decimals, goes to `Decimali`, and the barriers grid should match it so the two tables read alike. The drawing labels also go to `Decimali`. There the user's spin box value is meant as a count of decimal places, and that only makes sense in a decimals mode.

I am not touching anything else in this file. The column types, the `TipoDatoGrandezza` values, the unit indexes (1 for lengths and energies, 2 for velocities) and the two-decimal setting all stay as they are. The drawing still takes its decimals from `c_ncs` with the `Math.Max(..., 0)` guard. The comment on that guard says the spin boxes already hold decimals to 0..6, so a zero-decimal drawing is possible. In `Decimali` mode it should print whole numbers, which is still the wanted behaviour. Any other place in this panel that sets a rounding mode, such as report options, still needs a look, so that nothing is left on an old enum name.

Beyond this file, other controls may still use the old names. The sections panel's column 7 and the trajectories panel's later columns are part of the same sweep. A project-wide search for `Fisso`, `Fix`, `Accurato` and `Considerazione_cifra_a_destra` should come back empty before I consider it done. It is also worth checking that the library's `Decimali` mode rounds the way `Fisso` did, rather than truncating. A silent change there would shift the last digit in the tables.

A test should build the barriers control with some known results and check the grid text. Columns 2–7 should show exactly two decimals, including for values that are whole or have many digits. The drawing labels should follow `c_ncs`, with a check at 0 and at the upper end of its range. A companion check on the sections grid should confirm that the two panels format the same value identically.